The main menu screen in the test harness is an empty object. Players cannot reach the settings or the shop from it by tapping. The tests get to those screens only through a host command that switches the screen index directly. That skips the real navigation, so nothing checks that a player can actually leave the main menu.

The main menu needs working Play and Settings buttons. Play opens the shop on its themes tab, and Settings opens the settings screen. The tests, including the cloud save tests, should reach these screens by tapping those buttons.

Right now KontrolaEkrana only enables Ekrani[KojiEkran] in Start and exposes UpaliEkran. Its screen index is static, and no tap on screen 0 leads anywhere. The cloud tests lean on the Host "ekran" command. They use "ekran 3" to land in the shop before tapping UpgradesDugme or PoodlesDugme, and "ekran 1" to open settings before GoogleDugme. With real PlayDugme and SettingsDugme buttons under GlavniMeni, and a raycast press/release check in KontrolaEkrana.Update that only runs while KojiEkran is 0, the shortcut stops being needed. I'd rather drop it than keep two ways in, because the shortcut hides regressions in the menu itself.

In these cloud tests I replace "ekran 3" with "tap PlayDugme" and "ekran 1" with a tap on SettingsDugme. One catch is that KojiEkran is static and survives between Host.Start calls in the same test process. After the first start the test leaves the menu on settings, so a second start would reopen settings rather than the main menu. Then the tap on SettingsDugme would miss, because Update ignores taps whenever KojiEkran isn't 0. G.Launch is getting a reset to 0. The restart test calls Host.Start directly, though, so I reset KojiEkran to 0 myself before each Host.Start, the same way a fresh process would start. Play also sets ShopCeo.KojiEkran to 0 before switching, so the shop opens on themes. That matters for the poodles and upgrades paths, which tap their tabs afterwards.

The assertions stay the same. The upgrade purchase still has to produce the same fourteen-field slot string. The poodle tab still has to reflect the cloud data. The sign-in text still has to read "Sign in" after a restart. If any of them fail, that means the new navigation doesn't land where "ekran" used to.